Price totals and summary cells in reports and item views are displayed by turning each number into text, parsing it back into a double, and then formatting it. That detour is wasteful and can lose precision or fail on some cultures or values. Totals should be formatted straight from their numeric value, with the same two-decimal grouped output.

Today every total (m_emItem.TotalPrice, TotalPriceU, _dEq, _dEq2, _dEq2T, _dEqT, fTotalValue, fAllTotalValue and the U variants) goes through Convert.ToDouble(x.ToString()) before string.Format with "{0:N}". Both the ToString and the parse depend on the current culture. The round trip allocates a string for nothing, forces values that may be decimal into double, and can throw a FormatException if the text does not parse. The "N" specifier already works on any numeric type, so I pass the value in directly. I do not replace the detour with a plain cast to double, because a float cast to double can show binary noise.

The existing checks stay as they are: the != 0 guards and the empty-text branches are kept. I want to confirm the types of TotalPrice and TotalPriceU. If they are decimal, formatting them directly avoids going through double. If one is nullable, a null now formats as an empty string rather than throwing. A test should pin the output for typical, large and fractional values under an invariant culture and under a comma-decimal culture, and compare it with the current two-decimal grouped strings.